Links tapped in the voting screen are opened whatever they point to, and a link counts as an RBR link whenever the server address appears anywhere in its text. Only web and mail links should open, and RBR handling should apply only to links that actually point at the account's server.

Today the default branch of the link dispatch passes every URL that isn't recognised as something else straight to OpenMediaLink. That means custom app schemes, file paths or malformed strings all get handed off. I'll parse the URL with Uri.TryCreate as absolute and only call OpenMediaLink when the scheme is http, https or mailto. Anything that fails to parse or has another scheme is quietly ignored. That is simpler than maintaining a blocklist of schemes. IsRBRLink has a related problem: it relies on url.Contains(_account.ServerUrl), which also matches when the server address sits in a query string or path of some other host.

Rather than rewrite the substring check, I'll keep it and additionally require url.IsOnServer(_account.ServerUrl). That extension probably exists elsewhere in the project, but its exact host and port comparison still needs a look. Tests should cover several cases. An http or https link and a mailto link should reach OpenMediaLink. A relative or unparseable URL, and one with a custom scheme, should not. A URL containing "/rbr/" and the server address only in its query should not be treated as an RBR link.